Two problems show up in the web grid. First, moving a row to a position at or past the end of its collection clamps the target one slot too far, to one past the last valid index instead of to the last row. Second, FindNext searches that take a search string behave as case-sensitive when users type mixed-case text. Both should behave predictably: an out-of-range move should land on the last row, and string searches should match regardless of case.

In the move logic, a negative position is clamped to 0. Any position greater than or equal to PrimaryCollection.Count is set to Count itself, which is not a valid index. The clamp should be Count - 1 so the row ends up last. After that comes the existing early return when Index already equals position, and that now compares against a real index. An edge case worth a thought is an empty collection, where Count - 1 is -1. A row being moved is probably always in the collection, so Count is at least 1, but that still needs a look.

For search, the FindNext overloads store lookingString on the grid as given. I think the comparison side already lowercases cell text, so uppercase input never matches. I'll lowercase the string with the current culture when it is stored, so the no-argument FindNext needs no change. Null stays null. The other class with matching FindNext overloads needs the same edit.

Tests should cover moving to Count and beyond, which should give the last index, and a mixed-case search string that should find a lowercase cell.